The update path in Print, which rewrites existing elements in place, is hard to read. Its locals have cryptic or misleading names: `host` holds a level parameter rather than a host element, `lv2`, `base_` and `src` say nothing about their contents, the corner helper uses throwaway lambda names, and the corners are called `an` and `be`. A raw 304.8 stands in for the millimetre-per-foot factor. The join-restoring loop reuses `was`, which the very next loop uses for a curve. I want these names to state their roles, with no change in what gets printed into Revit.

The in-place update logic does several related things. For resketched elements it looks up `LEVEL_PARAM`, or falls back to `ROOF_BASE_LEVEL_PARAM`, and returns false when the level differs and that parameter is missing, read-only or rejects the set. For irregular outlines with `rebuild` false, it picks the lowest-X, then lowest-Y endpoint of the old and new boundaries, rounding after multiplying by 304.8, and moves the element by the difference. For line, point, hosted and family_line builders it resolves a level, rewrites the location curve or point at that level's `ProjectElevation`, sets a per-kind base-level parameter and a per-kind offset parameter. All of that works. The trouble is the names. `host` suggests a host element when it is a level parameter. `lv2` implies a first level that does not exist. `base_` and `src` hide which parameter they hold. `ks`, `me`, `an` and `be` carry no meaning at all.

I intend to rename only. `host` becomes `levelParam`. The corner lambda uses `p` for both keys. `an` and `be` become `oldCorner` and `newCorner`, so the move vector reads as new minus old. `lv2` becomes `level`, `base_` becomes `baseLevelParam` and `src` becomes `offsetParam`. In the wall-join transaction, the pattern variable `was` becomes `wall`. The following loop deconstructs `(id, was)` where `was` is a curve, so sharing that name with a `Wall` in the adjacent block is confusing. The sibling builders are getting the same treatment: the roof's unused `lines` out-parameter, `n`, `on` used as a Z value, and the `ris0`/`ris1` pair are all being renamed or dropped. This file should follow the same standard.

For the magic number, I would rather use a named millimetres-per-foot constant than leave 304.8 inline. I still need to check whether such a constant already exists on the partial `Print` class. If I introduce one, its value must be exactly 304.8. Any other value would change which point the rounding treats as the corner, and with it the move distance for irregular elements. I considered leaving the literal and only renaming the lambda parameters, but the constant carries intent, and the rounding only makes sense once the reader knows the value is in millimetres.

Scoping needs checking. `level` and `wall` are common words. In the update method there is already a `bool wall` declared after `lv2`, and I am not adding a second `wall` there. The new `Wall wall` pattern variable sits inside a lambda passed to `Transact` in a different method. I still need to confirm that no enclosing local named `wall` exists there, because C# lets a lambda's local shadow an outer local without complaint. Similarly, `level` must not collide with anything else declared in that method body. `oldCorner` and `newCorner` live inside the `rebuild == false` block, next to `was` and `now`, which I am leaving as they are.

Nothing outside this file depends on these locals, so no callers change. The comments stay valid: the one about rebuilding when the level cannot be written, and the one about each kind keeping its base level in a different parameter. They actually read better once the variables are named after the parameters they describe.

Because behaviour must not move, tests should pin down the existing outcomes. A resketched floor whose level parameter is read-only should still be rebuilt instead of updated. An irregular element whose outline is shifted with `rebuild` false should move by exactly the corner delta, including a case where two corners tie after rounding to the millimetre. A wall, a beam, a point family and a hosted instance should each end up with the same level, offset and location as before. Freed wall ends should be re-allowed to join after the update.